When the mail server's certificate has errors, the connection code stops and asks the user a Yes/No question, and answering Yes lets the connection go ahead. Certificates with errors should be refused every time, with no dialog. Separately, the CPU reading helper leaves its performance counter undisposed after each call.

The certificate validation callback returns true when sslPolicyErrors is None. For any other value it shows a MessageBox asking whether to connect anyway, and returns true if the answer is Yes. So acceptance depends on a modal prompt, which can also block a background connecting thread. I'm dropping the prompt so any policy error ends in return false. I considered keeping the dialog and defaulting it to No, but it would still hand the decision to whoever clicks. The test helper that closes open dialogs now presses a Yes button when it finds one. The test should call ServicePointManager.ServerCertificateValidationCallback with RemoteCertificateNameMismatch and assert false, which shows no prompt can turn the result into an accept.

In getCPUCOunter, a new PerformanceCounter is created on every call and never disposed. I'll wrap it in a using block and keep the same steps: prime with NextValue, sleep for 1000 ms, then read and cast to int. The return inside the using still disposes the counter.